When an item is saved to XML, a delete-allow value of false is not written at all. The missing attribute cannot be told apart from an unset one, so a reader defaulting it to true may wrongly treat the item as deletable. Saved XML should always state deleteallow explicitly, while editprotect keeps its current behaviour.

Right now ToXml puts FText into the element body. It writes editprotect="1" only when EditProtect is true, and deleteallow="1" only when DeleteAllow is true. So a false DeleteAllow leaves no attribute, and whatever reads the XML has to fall back on its own default. That default probably needs checking in the matching FromXml or parse code. If it treats a missing deleteallow as allowed, or if the class defaults DeleteAllow to true, then false never survives a round trip. I could change the reader's default, but that would change how older files with no attribute are read. Always writing the value as "1" or "0" fixes the output without touching that.

editprotect stays write-only-when-true, and I'll update the comment so it describes both rules. The reader must accept "0" as false, and that still needs a look. A test should save an item with DeleteAllow false and check that deleteallow="0" is present and reads back as false. It should also check that true writes "1" and that a false EditProtect still writes no attribute.